The add-in finds its "<assembly name>Resources" folder, where images and data files are saved, from a path that only works for plain local installs. When the add-in is loaded from a network share, or possibly from a folder with unusual characters, the folder path comes out wrong. It should resolve correctly for any install location.

Today `CheckResourceFolderAndSaveImage` passes `assm.CodeBase`, which is a file URI, straight to `Path.GetDirectoryName` and then strips a literal "file:\" prefix. That only happens to work for a local drive. For a UNC location the result after `GetDirectoryName` probably keeps extra slashes, so stripping "file:\" leaves a rooted path without a server, not the share. Any escaped characters in the URI also probably survive the string hack. Patching the `Replace` pattern would just add more special cases. The clean fix is to parse `CodeBase` with `new Uri(...)` and take `LocalPath`, which yields a real filesystem path. Then I call `GetDirectoryName` on that and drop the `Replace` entirely.

The same hack exists in `GetFileName` and in the static constructor of `LBOMRegistryHelper`. Both build the same Resources folder for their ".data2" and ".data" files, so they need the same fix and the comment beside `GetFileName` needs updating. A test should check that the Resources path is correct for a local path, a path with spaces, and a UNC share.